The photo and video info panels are dropping the stitch focus row, but the player tests still build media that carries a stitch distance and expect that row to read as automatic. Those expectations now check something the panel should no longer offer. The tests should stop asking for stitch focus and keep covering everything else the info panels show: resolution, codec, make, model, auto-level values under a comma-decimal culture, the map link and the recorded file link.

Right now the photo test writes a JPEG whose XMP has both Pi:RotationVector and Pi:StitchDistance="-1.0". Under CommaDecimalCulture it asserts that mStitchFocus shows the localized "info_value_auto" string. The video test does more work for the same row. It copies Clip to a new clip.mp4, appends a hand-built "meta" box with a StitchDistance XMP payload, drops that copy, and asserts stitch focus twice: once normally and once after toggling the info view under a comma-decimal culture. It also checks that ReadLinkData contains the copied path. Once the stitch focus row is gone, all of this is setup and assertion for nothing.

In the photo test I keep the RotationVector XMP and the comma-culture block, because mAutoLevel ("0.1000,2.0000,-3.2500") and the invariant-decimal map URL still need that coverage. I only remove StitchDistance from the XMP and the mStitchFocus assertion. In the video test the extra box exists only for stitch focus, so I drop the copy and load Clip directly. The link-data check then has to expect "file://" + Clip, not the copy. The comma-culture pass there asserted nothing but stitch focus, so it goes too. The remaining assertions should still pin down texture size, end time, codec, make, model and the link. The Concat and Path usages go away as well, so any usings that become unused are probably worth a look.